Starting or finishing an upgrade updates the in-progress list, but these two places still mark the save dirty using the old form of the call. They need to follow the new save flow that the other game managers use. Otherwise upgrade progress may not reach the player's saved data.

When an upgrade starts, UpgradeManager sets its completionDate, adds it to _inProgressUpgrades and logs when it will finish. When one completes, it removes a single entry for that tier and category. Both paths then call PersistentData.SetDirty(save: false). Other callers are moving to a plain SetDirty() with no arguments, for example the race-finish path that used to pass isDirty: true. UpgradeManager is a RecordWriter and is now registered with PersistentData at boot. So marking the data dirty is probably all it needs, and the record should be written on the next sync.

I could keep an overload that still accepts the save flag. One parameterless call everywhere is simpler, though, and it avoids callers choosing between saving now and saving later. Any other SetDirty calls that still pass arguments need a look. A test should start an upgrade and complete it, then check that after a sync the stored in-progress list matches: one entry added, then exactly one removed.